The accounting module's sales return against a sales invoice posts the wrong entries on save. Its ledger and stock rules look for columns under names the real screen never holds, so the posting drifts from what the user entered. The return should credit its assessable value to the party against the contra account. It should also post the grid's entered quantity of each product into the storage bin chosen in the header, at the row's landed cost. The existing test should describe that behaviour, using the columns as the screen names them.

Today the test for this screen fills the header and grid with plain FCols names: ResidualAmount, AccountId and ResidualAccountId in the header, and Qty, ItemValue and NLC in the row. It then expects a residual ledger of 40 under tab 185, and a stock line under tab 55 with bin 0. That agrees with the rules as they stand, but it does not match the real screen. The real header and rows carry the names that the column classes give: FIProduct's ProductName, FIQty's MainUnitQty, AccStorageBin's FStorageBinId, FINPAV's AV and FIAccount's account column. So on a real save the rules read columns that are not there. The bin comes out 0 and the assessable value is never credited.

Part of the cause is in GetTransactionQtyType. It returns QtyInBase when the first body has that column and otherwise falls back to "Qty". The accounting ERP grid holds FIQty's column, MainUnitQty, so the stock quantity is read from a column that is absent. I add a middle branch: QtyInBase still wins, then MainUnitQty when the body declares it, and "Qty" stays as the last fallback. The ZRA imports grid probably still relies on that fallback. I could rename the grid's column to Qty instead, but the column classes own these names and other screens read them, so adapting the lookup is less disruptive. The sales return design's rules also need to key on the column-class names. That means AV for the amount, the party account column with FCols.ContraAccountId as contra, and FStorageBinId for the bin. The ledger posts under LedgerTabIds.ContraAccount and the stock under StockLedgerTabIds.StockAccount. I still need to check the design itself for exactly where those keys are set.

In the test I build the column names from the column classes instead of hardcoding strings, so a rename in a class cannot quietly break the match. That means FIQty(0, "Body"), FIProduct(1, "Body"), AccERPNLC(2, "Body"), FIAccount in H0, AccStorageBin in H0 and FINPAV in H1. I expect the tab ids through the enums and not as raw numbers. Mono still cannot build the WPF groups and grids, so the screen keeps the uninitialized grid under the Body address where the shared sales screen reads it.

One edge case matters here. The MainUnitQty fallback only fires when bodyColsList contains that column. The test has to put FIQty's colData into the BFD's bodyColsList, not just into the row; an empty list would send the lookup back to "Qty" and read nothing. The header keeps HfdList[0] as an empty HFD, because the invoice's header rules take its address.

Other tests move with this. The ERP stock rules test now puts FIQty's column into the accounting ERP grid's bodyColsList and checks the input quantity, barcode, rate and bin individually. The FMCG tests likewise switch to column-class names. A CGST register rule elsewhere is also moving to FCols.Cgst and CGST_IN_ACCOUNT.

The test should pin the exact insert strings. The ledger query should give a PRY line crediting 100 to account 5 against contra 31, and a mirrored REV line debiting 100 to 31, both under the ContraAccount tab. The stock query should give input quantity 2 of barcode 11 into bin 9 at rate 50 under the StockAccount tab. Every one of those values comes from a column named the way the real screen names it.